The interop wrapper for the school library screen (UISchoolLibraryBase and its nested LayerItem) does not build. Its static constructor stores native field and method handles into members the class never declares. LayerItem also cannot be created from an existing native object pointer the way other wrapped types can. I need this class to compile again and to behave like the other UI wrappers. Its property getters and Init call should reach the native members, and the runtime should be able to wrap a native LayerItem. Sibling UI wrappers with the same gaps need the same fix.

Right now UISchoolLibraryBase has a static constructor whose comment says the class pointer must be resolved before "any field or method handle below". It then looks up those handles and stores them. The accessors and methods further down, such as the Init wrapper already present near the top, read those handles to call into native code. The storage for them is missing. Names like NativeFieldInfoPtr_layerItem, NativeFieldInfoPtr_martialFilter, NativeMethodInfoPtr_Init_Public_Virtual_Void_0 and the long run of get_* getter handles are probably referenced but never declared, so the compiler stops here. The getters cover buttons, GameObjects, Images, Text and TextMeshProUGUI fields, Sliders and ScrollRects.

The cause is simple: the declarations are absent. The fix is to declare each handle as a private static readonly IntPtr on UISchoolLibraryBase, matching the names the code already uses exactly. The names carry a visibility and return-type suffix, for example get_goReputationGroup_En_Private_get_GameObject_0 next to get_goReputationGroup_Public_get_GameObject_0. Any typo would just move the error elsewhere. I use static readonly rather than a mutable static because the handles are resolved once in the type initializer and must not change afterwards. That is the pattern the sibling wrappers follow, such as UINPCInfoBase, UIMobilePaper and the nested display classes in UIPortraitHeadAnim and UISchoolPointRaceBattle.

One subtlety with readonly is that a static readonly field can only be assigned in the static constructor of the type that declares it. I plan to put NativeMethodInfoPtr__ctor_Public_Void_0, get_goItemRoot and get_srItemRoot on the outer class in a small separate group. I still need to check that they are assigned in UISchoolLibraryBase's static constructor and not in a LayerItem initializer. If LayerItem's static constructor sets them, declaring them on the outer class would fail to compile, and they would have to move into LayerItem. The same check applies to layerItem and martialFilter.

The second gap is that LayerItem derives from UIGroupBase but has no constructor taking an IntPtr. The interop layer probably builds managed wrappers around native objects through that constructor. Without it, any place that returns or casts a native LayerItem, and perhaps the schoolLibrary property itself, cannot produce a wrapper. I will add a public LayerItem(IntPtr pointer) that just forwards to base(pointer). I still need to confirm that UIGroupBase exposes a matching IntPtr constructor for this to chain to.

Beyond this file, other UI wrappers show the same missing-declaration problem, and the build will not pass until each one is fixed. That includes the UINPCInfoBase toggles and titles and the many UIMobilePaper fields. I will give each the same treatment. I will not touch the lookup logic in any static constructor, because resolving by name against the class pointer already works; only the storage is missing.

A test should first pin down that the assembly compiles. Next, after the type initializer runs, each declared handle should be non-zero. A zero handle would mean a name mismatch with the native member, which is where a wrong suffix would show up. Finally, constructing a LayerItem from a valid native pointer should give a wrapper whose Pointer matches the input, and reading a property like schoolLibrary through it should not throw.